Changing a tray menu item's text fails if the context menu has never been opened. The code that marshals the text change to the UI thread looks up the item's parent, and that parent does not exist until the menu is first shown. Items such as Start, Stop and Restart should update their text at any time, including straight after startup.

ChangeMenuItemText checks menuItem.GetCurrentParent().InvokeRequired. If that is true, it either Invokes on the parent or, when the parent has no handle yet, defers the change to HandleCreated. The trouble is that GetCurrentParent stays null until the menu is first shown. So the first dereference probably throws whenever the text changes before the user has ever opened the menu. That fits a test that runs the Initializer and clicks items with PerformClick and never shows the menu. The doc comment describes the old assumption, that GetCurrentParent returns the owning strip.

Owner is set as soon as the item is added to the strip's Items. It is the strip we want to Invoke on or hook HandleCreated on, so I'll use it in all four places and fix the comment to explain the difference. The existing handle-not-created fallback still applies, because the strip may exist without a handle. A test should start the tray, click Stop, Start and Restart without showing the menu, and check that nothing throws and the servers switch. Whether the item text then changes as expected is worth checking too.